The owner-drawn list controls in the main application keep copying a property into a one-shot local just to test it on the next line. Examples are a Rectangle taken from a scroll bar's Bounds or SliderBounds, an item's Bounds, an int for the virtual height, and a Graphics object. These throwaway variables add noise to paint and mouse handlers that are already long, and they make the hit-testing paths harder to compare across controls. I want these single-use temporaries folded into the expressions that use them. Behaviour, drawing, hover and click handling must stay exactly as they are.

Across these controls the paint and mouse handlers repeat one pattern. They read a property into a local, such as vscrollrect from _chatVScroll.Bounds, vscrollbtnrect from SliderBounds, itemBounds or itmerect from item.Bounds, itemTitleBounds from info.Bounds, or v from itmeBounds.Y. They then use that local exactly once in a following statement. None of these locals is reassigned or read again, so they carry no meaning. They only stretch the hit-testing code.

In this file I inline all of them. After the transform reset, VirtualHeight takes itmeBounds.Y directly. The title rectangle is built from info.Bounds.X, which is what itemTitleBounds.X already returned. The scroll bar hover check tests _chatVScroll.Bounds.Contains, and the slider press tests _chatVScroll.SliderBounds.Contains. The item loops test item.Bounds.Contains against _m_ptMousePos in the hover path and against realmousepos in the click path. I keep each path on its own point, because the slider test uses raw client coordinates and the item test on click uses the scroll-shifted point. The existing comments describe that split and must stay accurate.

Inlining could change behaviour in one way. If a property getter had side effects, or returned something that changes between the copy and the use, reading it in place would differ. Rectangle is a value type, and each getter is read once either way with nothing in between. The one ordering that matters is VirtualHeight after g.ResetTransform. That only resets the graphics transform and does not touch itmeBounds, so reading itmeBounds.Y after it gives the same value as reading it before. I avoid a shared helper for the scroll bar hover block. That is a bigger refactor, and here I only want the locals gone.

The same cleanup belongs in the sibling list controls, the form's OnPaint, tab restore, message dispatch and edge-hide code. One menu control also compares _itemmouseon with model through object casts. I would drop those casts only after checking that neither type defines an == overload, so that the comparison stays a reference one. I can't see a behaviour to test, so a build plus a manual pass is enough: hover and drag the scroll bar, hover and click items in each list, check the title band, and confirm the scrolled content height is unchanged.